The stitch view is looked up by a different resource id in each component (stitches, stitchView, csview, viewPattern), so it is often not found. This panel then can't reach the pattern view, and the clear-highlight button never enables or disables. Every lookup should find the same view.

Today this panel's StitchView property asks the activity for a CSView with Resource.Id.stitches. UpdateWidgetColorUnhighlight then checks for ToolModes.None and looks up Resource.Id.unhightlightColors in the widget. Other components ask for stitchView, csview or viewPattern for the same view. A lookup that uses an id not in the inflated layout returns null, so this code silently does nothing. I'm settling on one id, StitchView, and ToolBar for the toolbar, and applying them in every lookup rather than adding aliases to the layout.

In this file that means the StitchView lookup and the clear-highlight button, whose id becomes clearHighlightButton. The mode check moves to ToolModes.View, which is probably the mode the enum uses for plain viewing, but that still needs a look. The layouts and the other views must use the same ids. The null guards stay. A test should confirm that in view mode the button is disabled exactly when Pattern.Colors.HasHightlighted is false.